When a new ID/device/register entry is added to the shared list after a Selrovo row's combo box was filled, the combo box never shows it. The user has to reopen or reload before they can pick it. The combo boxes should pick up new entries as soon as they are added.

Today ChangeList(ListCmbIdDevReg l) clears comboBox1 and refills it once from the list: first a "---" entry, then the list's items. It sets myUpdate while it does so and finishes with DoValueChanged. Nothing ties the control to the list afterwards, so a later Add on the list goes unnoticed. The list now raises an ItemAdded event from Add. I keep the list in a field, _list, and subscribe to that event. The handler simply calls ChangeList(_list) again, which reuses the existing refill.

If ChangeList is called with a different list, I unsubscribe from the old one so stale lists stop driving the control. Calling it again with the same list must not subscribe twice. That is why the subscription sits behind an inequality check, and why the refill from the handler passes the same list. A null argument would probably fail on the subscribe; that still needs a look. A test should add an item to the list after ChangeList and check that the combo box then holds "---" plus every item. It should also switch to another list and check that adds to the old list no longer refill the control.